Level one can be lost while its tutorial is still running, for example while the camera is scrolling up to the sky town after the player drags the bird onto the top floor. When the scroll finishes, the tutorial acts as if the level were still going: it advances the dialogue and moves to its next step on top of the lose screen. This can break the lose flow and the replay. Losing mid-tutorial should end the tutorial cleanly. The player should be able to tap through the lose screen and replay, win the replay, and see no engine exceptions along the way.

The current test for a lost level one loses straight after tapping into play. The tutorial never gets past its opening, so the scroll to the sky town never starts, and the test cannot catch the case I care about. I want the test to play the tutorial the way a player does. It waits for the scroll down to the floors, taps the anchor slot, drags the bird onto `Tower.baseTower.toppest`, and then loses partway through the scroll back up. After the loss it runs two more seconds so the scroll's completion callback fires while the lose screen is up.

The cause is in `NRuntimeMenuTutorial`. The callback given to `cameraController.ScrollToYAnimation` calls `dialogueUI.Next()` and sets the flag to `DragSunShine` with no check that the level is still running. Nothing stops the tutorial when the game finishes. I will make the finish path stop `runtimeMenuTutorial` if it is playing, and have the callback return early when `mIsPlaying` is false. I could try to cancel the camera animation instead, but whether the controller supports that still needs a look. Stopping the tutorial at the one place the level ends also covers any other tutorial callbacks that arrive late. The guard in the callback is cheap, and it matches what "stopped" already means for that class.

The replay brings up a second problem. Actors taken back from their pools for the second run carry the state statement that was killed when they left. I will recreate the statement in the actor's revival path through `ActorStateController.CreateState`, and dispose and re-initialise it if it is not available. The replay then starts from clean state and does not inherit whatever the first run's death left behind. I am fairly confident this matters for the floors and spell actors that get reused, but the exact failure should show up through the exception check in the test.

The test needs more scene than it has now. The drag converts a world point through `mainUICamera`, so it needs a UI camera at z −10, a selector sprite, and a sky town placed at y 1.8 for the scroll target. It also needs the drag-target tutorial panel and the spell book tutorial's `mDragSpell` guide. I set the guide by reflection on the private `mBookTutorial` field and wire it to the book. It needs pools for the 抛锚 and 愤怒的小鸟 magic actors and the strike effect. The floor pools go from 8 to 16, probably because two runs of the level draw from them before everything returns. The slot tap and drag helpers currently live privately in `SpellTests`. I will move them to shared `Scene.Tap` and `Scene.Drag` so both tests drive the spell bar the same way. The drag will read the camera from `GameObjectReference` instead of a field.

The edge case that matters most is timing. The loss has to land after the scroll up begins and before it ends, and the lose screen has to have paused the game clock. The scroll itself still has to complete afterwards. The frame waits of 2.5, 1.5 and 3.3 seconds are chosen to put the loss inside the two-second scroll. If the tutorial timings change, this test will need retuning, and the renamed test should say so by describing the scenario.

The test should pin down three things. The lose screen can be tapped through to the ending token. The replay is won. `EngineHost.exceptions` stays empty for the whole run, because a stray dialogue advance or a dead actor statement would most likely show up there first.